Every time SqlHelper opens a connection, it runs the whole Schema.sql script again, even though the tables already exist after the first time. That is wasted work on every query. The schema should be ensured once per database, and still work when ConnectionString changes.

Right now the method that opens connections builds a new SQLiteConnection from ConnectionString, opens it, and then always executes the Schema text before returning it. Schema is read once into a static field, but it is executed on every open. That repeated work is the cost I want to remove. I am assuming the script is idempotent, probably CREATE TABLE IF NOT EXISTS, which would explain why running it again has not broken anything so far.

A single static bool would be the simplest fix. But ConnectionString is a public mutable field, so tests or callers can point it at another database. A bool would then skip creating the tables there. So I will key on the connection string, using a HashSet of the strings already prepared, and lock on that set, since connections may be opened from several threads. The string is only added after the script succeeds, so a failed run is retried on the next open.

One edge case stays: if a database file is deleted while the process is still running, its tables will not be recreated. The class comment also has to say "first connection" and not "every connection". A test should open two connections to the same string and confirm the schema runs only once. It should then switch ConnectionString to a fresh file and confirm the tables exist there.